The array read and write helpers for int arrays and DranoDex.ItemInfo arrays in the Unity network serialization code are hard to follow. They use placeholder names like num and num2, redundant casts to int, and a roundabout ref-local pattern just to assign an array element. Anyone reviewing or extending the serialization has to decode this noise before they can check the wire format. I'd like these four helpers tidied so their intent is plain, with the serialized format and runtime behaviour left exactly as they are, including the empty-array and length-limit behaviour the comments describe.

Each reader takes a ushort count from the stream and returns an empty array when it is zero. Otherwise it allocates an array of that size and fills every slot, using a ref local named ptr that gets assigned once. The int reader casts each packed uint back to int. Each writer returns early at the top (I'll keep that part untouched) and then writes the length as a ushort. It loops with a ushort index, num2, and casts it to int before indexing. None of this is wrong. It is only noisy. The `ref ... ptr = ref array[i]; ptr = ...` pair is the same as a direct `array[i] = ...`. The `(int)num` casts are redundant because ushort converts implicitly to int for both array sizes and comparisons. The same goes for indexing with a ushort.

I'll rename num to count in the readers and num2 to i in the writers. I'll assign elements directly, drop the redundant casts, and pass `(ushort)value.Length` straight to `writer.Write` instead of storing it in a temporary. The ushort overload of Write must still be the one chosen, so I keep the explicit cast and don't pass Length as an int. That keeps two bytes on the wire. I'll also keep the writer loop index as ushort instead of switching to int. Changing the index type would change nothing observable for arrays of 65535 elements or fewer. Still, the comments call out that limit, and I'm not trying to change behaviour for longer arrays, where the ushort index would keep wrapping back below Length. The `(uint)` cast on write and the `(int)` cast on read stay, since the comment relies on them to preserve negative values.

No callers should need to change, because signatures are untouched. A round-trip test is worth having for both element types. It should cover an empty array coming back empty, a null written by the writer coming back empty on read, negative ints surviving the trip, and a multi-element ItemInfo array keeping its order.